Two problems in the login/UI code. Finding the first child of a Canvas object can throw when the Canvas has no children. The login flow also stores the typed password in the saved user details even when the user has not ticked "remember me". Both should behave sensibly.

In the lookup that handles objects carrying a Canvas component, the debug log reads obj.transform.GetChild(0) before the childCount > 0 check. The check only guards the assignment, so a Canvas with no children throws an out-of-range error from the log line alone. I can move the log inside the guarded block instead of adding a second check. That keeps one condition and avoids dropping the diagnostic. Now the log only prints when there is a child, and the assignment to gameObj is unchanged.

In the login success handler, passWord is always taken from loginPanel.passwordField.text and passed to UserLoginDetails together with this.rememberMe. When rememberMe is false I pass string.Empty, so no password is kept unless the user asked for it. The username is still stored either way. I still need to check how UserLoginDetails is saved and read back, so that an empty password does not trip an auto-login path.

A test should cover three cases: an empty Canvas does not throw, and the stored password is empty when remember-me is off and the typed one when it is on.